The org vdc network service code calls the org network type mapping and the vApp status conversion as if they were methods on an int and a string, and this does not compile. Both conversions should work with that call style so the service builds and maps values correctly.

Right now ConvertCloudVAppStatus and GetOrganizationNetworkType are plain static helpers. The network service chains GetOrganizationNetworkType straight onto LinkType.GetValueOrDefault(-1), which only works if the method is an extension on Int32. Those calls also pass a named argument, resultIsNetworkConnection, that matches no parameter. The real parameter is isLinked, so I am fixing those call sites too. I could rewrite every caller as a static call, as the HasValue call is being rewritten. But adding `this` to the first parameter keeps the chained form readable, and any existing static-style callers still compile unchanged. One thing to check: extension methods need a non-generic, non-nested static class. The containing utility class is probably static already, but I need to confirm that.

Behaviour stays the same. A missing link type becomes -1 and maps to Unknown. ConvertCloudVAppStatus still strips underscores before parsing. A null status string would still throw at Replace, just as it does today. Tests should check three things. First, -1 maps to Unknown. Second, link type 1 gives DirectOrgVdcNetwork when isLinked is true and ExternalNetwork when it is false. Third, "Powered_on" converts correctly through the extension syntax.